Several local variable names in the level-selection screen are misleading. The value in the slide animation called `alpha` is really a spring force. The tap-handling code calls the edges of the central level image `dx1`, `dy1`, `dx2` and `dy2`, although they are absolute left, top, right and bottom coordinates and not deltas. Readers have to work out what each one means before they can trust the hit test or tune the animation. The names should state what the values are, and behaviour should stay exactly the same.

In the slide update, `alpha` is computed as 100 * 0.08f * direction minus movementVel. The nearby comment already describes it as F = -k*x - c*v, and the result is then scaled by 70f * 0.1f and elapsedInSecs to update movementVel. Calling it `alpha` suggests an angle or a blend factor, which is wrong here. I'm naming it `springForce` so it matches the comment. The Clamp against MaxMovementVelocity and all the constants stay exactly as they are.

In the tap handler, `dx1` is center.X * WindowRect.Width minus half of buttonWidth, and `dy1` is built the same way from Y and buttonHeight. `dx2` and `dy2` add the full width and height to those. So they are the button's left, top, right and bottom edges in window pixels, and I'm renaming them to `left`, `top`, `right` and `bottom`. I considered building a Rectangle and calling Contains on it. Contains uses half-open bounds, though, while the present check is inclusive (>= and <=) on all four edges. A tap exactly on the right or bottom edge would then behave differently, so I'm keeping the explicit comparisons and only renaming.

These are pure renames of locals, so no other code depends on them. I still need to check the rest of the method for any later use of the old names, such as the outer-20% side logic, and rename those uses too so it compiles. The same cleanup is happening in related game and frontend files, so the naming stays consistent. A test should confirm that a tap exactly on each edge still selects the level, and that one velocity step from rest, two sets away, still adds the same amount as before.